On the add-product page, choosing a picture misbehaves. An upload component from a page that was opened and then left still answers the request to open the file chooser, so the chooser can be asked for more than once. Outside the browser, the camera and gallery buttons also do not stay disabled while a capture is running. Choosing a picture should ask exactly once, and the buttons should stay disabled until the capture returns.

In OnInitialized, MyUploadImage subscribes an anonymous async lambda to _systempapi.OnRequestFileInput and never detaches it. Every instance that was ever rendered stays attached to the shared API. Once a page is left, its dead component still runs TriggerFileInputAsync, so triggerFileInput is invoked once per stale instance. I will subscribe the method group TriggerFileInputAsync directly; its signature probably already matches the event's delegate. That gives me the same reference to unsubscribe in a new Dispose, and the class will implement IDisposable so the renderer calls it. A lambda that is kept nowhere cannot be removed later, so it has to go.

The second bug is scoping. The `using var mylock` sits inside the `!OperatingSystem.IsBrowser()` block. MyDisposableService therefore sets IsUpLoading and is disposed the moment that block ends, before the capture even starts. I will declare a nullable MyDisposableService before the if, assign it inside, and dispose it with a using at method scope. Using on null does nothing, so the browser path is unchanged, and the lock now probably lasts until the camera call returns.

The test should render an Add page, dispose it, and render a fresh one. It should click the second fab, wait until every fab is disabled, and check that triggerFileInput was invoked exactly once.